Hidden popups and dialogs are set up in several scene-building places, each repeating the hide-until-shown and hide-after-reverse setup, or skipping part of it. Every popup and text label should be built the same way from one shared place, so none is left visible or set up differently.

Today the gem store file has its own Text and Popup helpers. Its Popup always adds UISprite, one tween type and UIPlayTween. The shops file has a near-copy called Message, which always adds TweenScale and UIPlayTween. The in-game panel builds set.message by hand and then sets disableWhenFinished and SetActive(false) itself. The finished menu sets the best-score label's GUI_Label by hand. That is three versions of the same idea. I am moving Text and Popup next to Label and Button, where every part can use them. I am also making Popup take params Type[] and always append UIPlayTween, so callers name their own sprite and tween. Message then goes away, and the gem store calls pass UISprite and their tween explicitly.

This file now uses Type and Concat, so it needs System and System.Linq in its usings. The in-game call still passes UIPlayTween itself, so UIPlayTween is listed twice. I need to check that Path adds a component only once. The best-score label keeps its LabelText.Best and uses set false, so it still shows what the code writes. A test should check that each popup starts inactive, has DisableAfterReverse set, and has exactly the components it had before.